The NeoX API tests mostly prove that fields answer on an empty store: an empty list, a null, or the first validation error. That says nothing about whether real data comes back through the nested graph. Nobody checks that a client added with addresses, phones and e-mails returns them. Nobody checks that a sale returns its items' SKU barcodes and its client's address, or that a fiscal document returns its outgoing note. A rejected addLjvLancamentoTipo should also not break the next valid call. I want tests that pin these outcomes on actual rows.

Today the big theory in NeoXApiTests runs each field once with an empty or minimal input and compares a shallow result. For atendimento, atendimentoDocFiscal and notaFiscalSaida the expected answer is just "[]". For several add mutations it is a bare typename, null, or the first exception text. The addCliente test only reads back idCrmPfj and nomeCliente. EnderecoNovo_PeloAddPfjEndereco_Gravado hand-writes an address input and checks only the default nomeEndereco. None of this shows that the navigations the schema exposes actually load related rows.

The first step is to make the client test carry real children. I build two addresses with numbers "10" and "20", one phone and one electronic address, each from the minimal input of its own command type. Then I query crmPfjEndereco, crmPfjTelefone and crmPfjEndEletronico and compare the whole JSON, so order and values are pinned. That makes the separate address-mutation test redundant, so I drop it.

For reads I don't want to go through mutations whose handlers can't finish on InMemory. I write rows straight into the factory's store with a GravaVenda(id) helper. It builds a sale with two items, each with a SKU and a barcode, plus a payment, a client with an address, a store, a cash-register control with its terminal and seller, and a fiscal document pointing at an LnfNotaFiscalSaida that has issuer and recipient parties. The fixture is shared across the class, so its ids, numbers and CNPJs are derived from the id, and the two tests use 902 and 903. The store code must not contain "1", because the theory's store lookups search for "1" and would otherwise find these rows and change their expected results. That also means the "[]" rows for atendimento and atendimentoDocFiscal can no longer hold once sales exist, so they leave the theory. notaFiscalSaida leaves too. The NotaFiscalSaidaTests now drive the import through the API and read it back, and the shared NF-e fixture now carries a payment, a carrier and a referenced coupon. That covers what the addNotaFiscalPagamento, addNotaFiscalCupomReferenciado, addNotaFiscalXml and addTbcTransportadora rows only touched. CampoSemToken_Recusado goes as well. I still need to confirm that an unauthenticated call stays covered by the other token tests.

The lancamento-tipo case is about leftover state. I send addLjvLancamentoTipo with idIntegracaoExterno "13" and a null descNaoFiscal, and expect the error to start with "Required properties '{'DescNaoFiscal'}' are missing". Then I send the same id with "SANGRIA" and expect true. If the failed entity stayed tracked in a context that outlives the request, the second save would try to write it again and fail. I want that pinned explicitly rather than relying on a single theory row with a filled-in description, which I remove.

I'm relying on helpers on the factory: Grava to persist an entity graph, EntradaMinima to build a minimal input of a named type, ClienteComToken, and the Executa helper for a single field. Whichever of these don't exist yet need adding alongside. The Domain tests switch to the shared factory too, and reuse EntradaHandlerTests' Nfe and Importa.

The new tests should assert full JSON strings, not single properties. For the sale, that means the client's address number "10" and both barcodes, "9021" and "9022", in item order. For the document, numeroDocumento 903 with nfNumero 903. The client test should check both addresses in insertion order. That way a missing include or a reordered collection shows up as a failure.